The ExpressionEdit control's interop class exposes only methods, such as getting and setting valid evaluation types, plus event hookups. It has none of the control's properties: colours, font, text and selection, read-only and multiline flags, engine and context, error checking, styles, combo box items, window handles and so on. The Windows Forms wrapper needs to get and set these through the class the same way it calls the existing methods. Without them it cannot configure or read the control. Please expose the full property set on the class, with dispatch IDs that match the control's interface.

Right now the ExpressionEdit class declares its members as `public virtual extern` methods. Each one is tagged with a `DispId` and `MethodImpl(MethodImplOptions.InternalCall)`, for example `GetValidEvaluationTypes` and `SetValidEvaluationTypes` at DispId 41. After those come the `add_`/`remove_` event accessors. Nothing in the class represents a property. A caller holding the class has no way to reach `Text`, `ReadOnly`, `Engine` or `Context`. The Windows Forms wrapper relies on exactly those.

The companion interface is gaining the same property set, documented as the properties the wrapper gets and sets, with the wrapper's DispIds. Once the interface declares them, the class has to provide matching members or it no longer implements the interface. So the class and the interface must agree member by member: same name, same type, same DispId, and the same accessor set. The Label-style control is getting the same treatment, which is a useful cross-check for the ambient properties. Both have Enabled at -514, MousePointer at -521, MouseIcon at -522, Font at -512 and BackColor at -501.

I will declare these as extern properties rather than more Get/Set method pairs. The existing `GetValidEvaluationTypes`/`SetValidEvaluationTypes` pair shows that style is possible. But these members are properties on the control and on the interface, and the wrapper uses property syntax, so the class should too. Each accessor carries its own `DispId` and `InternalCall` attribute, the same way the existing methods are bound. The block sits between the methods and the event accessors and has a short summary comment.

Several details need care. Colours are OLE_COLOR and I model them as `uint` with `ComAliasName("stdole.OLE_COLOR")`. Font and MouseIcon are `stdole.IFontDisp` and `stdole.IPictureDisp`, marshalled as interfaces. Strings such as Text, SelText, BrowseExprDialogTitle, DisplayText and NumericFormat use `MarshalAs(UnmanagedType.BStr)` on both the getter return and the setter parameter.

Some properties are getter-only and must stay that way to match the interface: Borders, hWnd, TextLength, FunctionTipHwnd, AutoCompletionHwnd, RequiredNamedTypes, RequiredNamedTypeArrays, Buttons, ComboBoxItems and DropDownListHwnd. The lowercase `hWnd` is kept because that is the name the interface uses. WordWrap and WantReturn are `BooleanOrPreference` here, not `bool` as WordWrap is on the label. Engine, Context and the Strings collections need qualified names (`API.Engine`, `API.PropertyObject`, `Support.Strings`) to resolve.

The positive DispIds are 1–16, 20, 21, 25–27, 29–36, 39 and 42, alongside the existing 41, and none may collide. I should also confirm that the attribute names used here, such as `MethodImpl` and `ComAliasName`, are in scope in this file. The interface files are gaining a `using System.Runtime.CompilerServices;` for the same reason.

A test should reflect over the interface and the class. For each interface property it should confirm the class has a property with the same name, type and `DispId`, the same readable and writable accessors, and matching marshalling attributes on string and interface members. A small check that no two members of the class share a DispId would catch copy errors. Beyond that, the assembly has to compile with the class still implementing the extended interface. If a live control is available, a round trip through the wrapper, setting Text and ReadOnly and reading them back, would confirm the binding actually works.